The remote directory copier still reads modification times from the split high/low halves of Win32 find data. Folder listing now comes from the managed search, whose entries carry the write time as one value. The copier needs to read that value directly, keeping archived directory and file timestamps correct.

Right now the copier builds each timestamp by passing entry.LastWriteTime.dwHighDateTime and dwLowDateTime to FileOperationRunner.CombineFileTime. Directories then go through DateTime.FromFileTime, which gives local time. Files go through DateTime.FromFileTimeUtc, because file headers use UTC. The listing calls now return FileSystemEntry values from the managed FindFirstFile/FindNextFile in FileOperationRunner. That entry probably exposes LastWriteTime as a single 64-bit file time, so there are no halves left to combine. The simplest fix is to pass entry.LastWriteTime straight to the same two conversions. Splitting the value back into halves only to recombine them would add nothing.

The local-versus-UTC split has to stay exactly as it is, and the comment about it still applies. I should check whether CombineFileTime has other callers before deciding whether to keep it. A test should confirm two things: directory entries get the local-time conversion of the entry's write time, and file headers get the UTC conversion, with no shift between them.